The decrypter only works with a placeholder AES key compiled into the program, so every installation would have to rebuild it to use its own key. The key should instead come from the installation's App.config, under the `linkParameterKey` app setting. Separately, any decrypted value that contains a line break comes back cut off at the first line.

Today `str_AES_Key_256` is a `const` holding a 32-character placeholder. Deployments cannot supply their own key without recompiling. I want the value to come from App.config through `ConfigurationManager.AppSettings["linkParameterKey"]`. A `const` cannot hold a runtime value, so the field becomes `static readonly`. This needs a `using System.Configuration` and, probably, an assembly reference to System.Configuration in the project.

If the setting is missing, the field is null. The key-byte conversion inside the decrypt routine still needs a look to see how it reacts to null or to a value that is not 32 characters. The App.config files also need the entry added.

The second issue is in decryption. It reads the plaintext through a `StreamReader` with `ReadLine`, which drops everything after the first newline. Switching to `ReadToEnd` returns the whole plaintext. A test should round-trip a value that contains line breaks and check that it comes back unchanged, using a key taken from config.